The cartesian chart tests no longer build against the library's current API. They still define a hover point state the old way, adding setter objects and then applying the state to the series. They also read command arguments through the old single-parameter type and its Sender/Args members. Please bring the hover and pointer-down tests up to date with how point states and command parameters are exposed now, so the suite compiles again and keeps checking hover opacity, the command payloads and the tooltip behaviour.

The hover test builds a ChartPointState named "Hover", adds a Set whose PropertyName is CircleGeometry.Opacity and whose Value is 0.25f, and then calls state.ApplyTo(series). After a frame it expects the hovered point's visual opacity to be 0.25. Both tests cast the recorded command parameter to CommandParameter<IChartView, …> and read Args, and the hover test also reads Sender. The library now exposes a state's setters as an indexer keyed by property name, and the state gets its series through a Series property, so the Set/ApplyTo pattern is gone. Command payloads now come as CommandParameters<T1, T2> with Arg1 and Arg2. Because of that, the tests fail to compile.

I'll assign Series = series in the state initializer and write Setters[nameof(CircleGeometry.Opacity)] = 0.25f. I keep nameof for the key so a rename in the geometry still shows up at build time. I could add a compatibility shim to the library, but that would keep a second path alive just for tests, so I'd rather follow the real API. Binding the state through Series probably registers it the same way ApplyTo did. I should confirm that, because the opacity assertion depends on the state being active on hover.

The assertions keep their meaning. Arg1 has to be the same instance as the chart, Arg2.Index must equal 1 in the hover case, and in the pointer-down case the single point in Arg2 must have index 2. The opacity check with three-digit precision, the hovered/down/dataDown lists and the viewDown count stay as they are. So do the tooltip checks that follow. Other tests in this file that use the old types probably need the same treatment, and I'll search for them.